Picking up the shield power-up a second time stacks another hit handler, and only one is taken off when the shield ends. Picking one up while it is cooling down still shields the hero and spawns the effect. Each pickup should yield exactly one shield, none during cooldown, and one clean removal.

Today ShieldBuff.Apply calls base.Apply and then, when not `saved`, hooks DurationTimerOnOnUpdate, sets `shielded` on the hero and instantiates the shield effect. The `onHitEx += HeroOnHit` subscription sits outside that block, so it runs on every Apply. Remove takes off only one handler, so extra ones linger and can fire again. The setup block also ignores cooldown, so a pickup during cooldown still shields the hero even though the base buff did not start.

I will gate the whole setup on `!saved && isApplied`, read after base.Apply, and move the hit subscription inside the same block. That way only the Apply that actually starts the buff shields the hero and hooks the handler. I still need to confirm that base.Apply leaves `isApplied` false during cooldown. I also need to check that a repeat pickup while the buff is active does not run this setup a second time and stack another handler. Doing this is better than unsubscribing before each subscribe, because it also covers the cooldown case. A test should apply the shield twice and check that one hit gives exactly one ON_REMOVE. It should then apply during cooldown and assert `shielded` stays false. Death during cooldown in the base Buff probably needs the same care so it does not remove twice.